The type descriptor for the consumed-service-instance-ref conditional type still points its realized interfaces and property descriptors at helper classes in the torneTec.DomainClasses.Autosar.V4xx namespace. Those interface helpers now live in torneTec.DomainClasses.Autosar.V4xx.Implementation, so the old fully qualified references no longer match where the helpers are. The descriptor must resolve the same helpers (ConsumedServiceInstanceRef, VariationPoint) from their current namespace, so the project builds and the reflection metadata stays correct. This should match the other type descriptors being updated alongside it.

Today the static TypeDescriptor getter builds _typeDescriptor lazily. It sets LifeCycleStatus to "valid" and registers IConsumedServiceInstanceRefConditionalHelper and IHasVariationPointHelper using fully qualified names under torneTec.DomainClasses.Autosar.V4xx. It also registers IAutosarObjectHelper, which already uses Foundation.Implementation. It then pulls the "ConsumedServiceInstanceRef" and "VariationPoint" property descriptors from those same helpers. The helper classes are being placed in torneTec.DomainClasses.Autosar.V4xx.Implementation, and the sibling descriptors (heap usage, SOME/IP field deployment, BSW asynchronous server call point) are being moved the same way. So the old qualification probably fails to resolve, or would bind to the wrong thing.

I keep the explicit fully qualified form the file already uses and only insert the Implementation segment. I don't rely on the enclosing namespace (this file already sits in V4xx.Implementation) or add a using directive. Shortening the names would still resolve to Implementation even if a same-named type exists in V4xx, but explicit names keep this generated-style file consistent with its neighbours. The order of registrations and the property keys stay exactly as they are. The IAutosarObjectHelper line is already correct and stays untouched.

Every other descriptor that still names V4xx.IXxxHelper needs the same edit. That should be confirmed project-wide with a search. A test should check three things: the descriptor lists both interface helpers from the Implementation namespace, its PropertyDescriptors contain "ConsumedServiceInstanceRef" and "VariationPoint", and those entries are the same instances the helpers expose.